Some local variable names in the camera code are cryptic, and they don't match the Spanish naming used elsewhere. The settings object in the camera-selection handler is called `CBconfiguracion`, and the saved photo's name and path are `lNameFileO` and `lRutaArchivoO`. These prefixes and suffixes, plus the English mixed into the names, make the code harder to read and maintain. Please give these variables clear, consistent Spanish names. Nothing the code does should change.

In the camera-selection handler, the code loads `AppSettings` from `_RutaConfigGalveTec` into a local called `CBconfiguracion`. If that is not null, it stores `selectedCamera.Index` and saves, so no new file is created. The capture routine builds a `Foto_Holding_` timestamped jpg name in `lNameFileO` and joins it with `_RutaGuardarFoto` into `lRutaArchivoO`. It writes `_ImagenRecortada` with `Cv2.ImWrite` and records the path in `_aPhotos` and `_RutaUltimaFoto`. The meaning of the "CB" and "l…O" prefixes and suffixes is unclear, and "Name" is English in an otherwise Spanish name.

I'll rename these to `configuracion`, `nombreArchivo` and `rutaArchivo`. I'll do the same cleanup in the other files: the camera-loading code, the segment bar, the country text box whose variable is misleadingly called "dorsal", and the timeout timer. I'm only renaming locals, one field and two methods, not extracting helpers or changing behaviour. The null check, the filename format and the unchecked `ImWrite` result all stay exactly as they are. A rename is easy to get wrong if one use is missed, so I'll check that each old name no longer appears anywhere. A compile should catch most slips. A test that saving a photo still adds the same path to both `_aPhotos` and `_RutaUltimaFoto`, and that the selected index still persists to an existing settings file, would confirm nothing moved.